On Mono, the print preview sometimes prints instead of showing pages. After Mono's print dialog is used, a printing controller stays on the document, so the next preview prints rather than displaying. Every place that opens the preview has to remember to reset it, and a new call site can easily forget. Each preview showing should reliably show the pages.

Today, on Mono, frmMain wires the preview toolbar's first button to set DialogResult OK. It also uses a VisibleChanged handler that clears DialogResult to None whenever the preview becomes visible. Separately, each caller sets PrintDocument1.PrintController to a new PageImagePrintController just before ShowDialog: the two call sites in frmMain and the one in frmPrint. That per-caller reset is what keeps Mono's preview from printing through the controller that the print dialog left on the document. It is duplicated, and any other place that shows PrintPreviewDialog1 has to remember it too. Whether other call sites exist still needs a look.

I'll move the reset into the existing VisibleChanged handler, next to the DialogResult reset, so that every showing gets a fresh controller. I'll turn the one-line lambda into a multi-line Sub that returns early when the dialog is hiding. Then the pre-ShowDialog assignments in frmMain and frmPrint can go. The assignment after an OK, right before PrintDocument1.Print() in frmPrint, stays, because it is not about the preview. A test on Mono should show preview pages after a print dialog was used, from every call site.